The installer quits with exit code 0 even when it fails, for example when a silent install is missing the proxy username or password, so deployment scripts and tools read it as a success. Failure exits should report a non-zero code so callers can detect them.

Right now, in the silent-install path, an empty or null GlobalVariables.strProxyUser or strProxyPass gets logged and then the process ends through Environment.Exit(0). Anything driving a silent install looks at the exit code, and 0 means success. A run that never installed anything is therefore reported as if it worked. The cause is simple: the code uses the success code on a failure path.

I'm changing these calls to Environment.Exit(1). I'm also doing the same on the other error exits I'm touching: XML read failures, download exceptions, and the catch blocks that show a TIMessageBox. One generic failure code keeps this small. Distinct codes per failure would tell callers more, but they would need a documented mapping first. The Application.Current.Shutdown() calls after Exit never run, so they can stay as they are. It's probably still worth looking for any other Exit(0) calls that sit on failure paths. A test should run a silent install without proxy credentials and check that the exit code is non-zero and the log contains the error.